Confirming the select-field dialog never changes the target text: whatever the user picks, the texts stay as they were. The dialog windows also need to close themselves once the caller has read the result, and picking in the XML tree should only count when an XML item is selected.

OnSelectFieldDialogClosed only processes the selection when messageBoxResult is MessageBoxResult.Yes. The dialog's confirm path probably reports OK rather than Yes, so the check never passes and a confirmed dialog behaves like a cancelled one. I'm switching the comparison to MessageBoxResult.OK and updating the summary comment to match. I'll keep the rest as it is: the branch on SelectedTabIndex and the reset of the selection afterwards. Accepting both Yes and OK would hide the mismatch rather than fix it.

The dialog view models also need to close their windows. I'm adding a Closing event that is raised after closeCallback has run, so the window closes only once the caller has read the selection. Each dialog window subscribes its Close to it. For the XML tree, the view sets XmlTargetVM.SelectedItem from the tree's selection, cast as XmlItemVM, so selecting a group clears it. A test should check that confirming with OK on each tab updates the text, that cancelling leaves it untouched, and that the selection is reset either way.